The template selector misbehaves in two ways. If the destination library has some settings saved, such as SmartDocuments settings, but no template libraries chosen yet, opening the selector fails. It should instead show the usual "No template libraries to list…" message under the Template Hub node.

Separately, the helpers that look up a document library hand back a library whose parent web and site are already closed. Anything the caller then reads from it, such as its title, settings or folders, relies on objects that have been disposed.

Libraries returned to callers must stay usable, and the SharePoint objects must still be released afterwards.

Today the URL-based lookup opens an SPSite and an SPWeb, gets the list, and returns it cast to SPDocumentLibrary. Its finally blocks then dispose both the web and the site. The lookup by webId and templateListId is worse. OpenWebById wraps the SPSite in a using block, so the site is disposed before the web even reaches the caller. The caller's finally then disposes the web after it returns the library. In both cases the selector goes on to call Title, LoadFromList and AddTemplates on a library whose ParentWeb and Site are dead.

I won't copy the list's data out into plain values, because callers really do need the live SPDocumentLibrary and its folders. Instead I hand ownership to the caller. Each lookup keeps a local library variable, and its finally blocks dispose only when library is still null. That covers a failed lookup, a list that is not a document library, a missing list, and the swallowed exception path. OpenWebById stops disposing its site and leaves web.Site for the caller to close. So in the webId lookup the failure path disposes web.Site rather than the web, which probably takes the web down with it. Comments at each lookup's outermost finally will state the contract: whoever receives a library disposes its ParentWeb.Site.

That contract means callers must change. In the selector page, the destination library's site can be disposed once the hub address and settings have been read, before PopulateTree. Each template folder's library site can be disposed after AddTemplates has run for it. Any other callers of these lookups or of OpenWebById still need a check, since they would otherwise leak a site.

The selector failure has a separate cause. GetTemplateLibraryRootFolders calls Split on settings.WebIds and settings.TemplateListIds. Those are null when a library has settings saved but no TLC fields, so the Split fails. Returning null there makes sense if the caller already treats null as "nothing to list"; that is probably so, given the existing message, but I should confirm it. The test should save only SmartDocuments settings on the project library and assert that the selector shows the Template Hub node and the no-libraries message. It should then keep the existing assertions once TLC is enabled and template libraries are chosen.